The hand-written render code for the job pages and vendor/user pickers is full of casts that do nothing. Parameter values are cast to object or object?, collections are cast to the interface they already implement, and lambdas are wrapped in explicit Action<T> casts before being passed to EventCallback.Factory.Create. This noise makes already dense builder code harder to read and review, and it hides the casts that actually matter. I want these redundant casts removed. The pages must render and behave exactly as they do now: same grids, same items, same selection and note-editing callbacks.

AddComponentParameter takes an object? value, so casting VM.Billings to IEnumerable<jobBilling>, or VM.ArAging to IEnumerable<QuickbooksArAgingRow>, adds nothing. The same reference is stored either way, and the grid receives the same object. Casting a string literal or a bool to object, as the other builder files do, only repeats what the compiler already does implicitly. Probably Billings and ArAging are collection types that implement those interfaces. C# does not allow a user-defined conversion to an interface, though, so dropping the cast cannot change what gets passed, whatever their declared types.

The lambda casts need more care, because EventCallback.Factory.Create has overloads for Action, Action<T>, Func<Task> and Func<T, Task>. For b => VM.SelectedBilling = b, the body is an assignment whose type is jobBilling, not Task. That rules out Func<T, Task>, and the argument count rules out the parameterless forms, so Action<jobBilling> is the only one that fits. The same reasoning covers p => _selected = p in the purchases page. For v => VM.SetNote(billing, v), the result depends on what SetNote returns. If it returns void, this binds to Action<string> as before. If it returns Task, overload resolution would now choose the async overload and the awaiting behaviour would change. I need to check SetNote before dropping that cast. I am keeping the explicit RenderFragment casts because they are what turn the lambdas into fragments.

Sequence numbers and parameter names stay exactly as they are, so diffing between renders is unaffected. A test should render the billing tab and confirm the grid receives the billings and AR aging rows. It should also check that choosing a row updates VM.SelectedBilling, and that editing a note cell routes through SetNote with the right billing and text.